In the component archive step, the output path (the component directory plus ".tar.gz") is written out by string concatenation in three places: where the archive is created, and in the failure cleanup that checks for and deletes a partial archive. Compute that path once so the three uses cannot drift apart.

Right now `excute` builds `pathinfo.ComponentDirectory + ".tar.gz"` inline in the `FileStream` constructor, then again in the catch block for `File.Exists` and again for `File.Delete`. That cleanup matters. The comment says a partial archive would make every retry fail the existing-archive check. If someone later changes the extension or naming in one spot and not the others, the catch block would check and delete the wrong file, and the broken archive would stay behind. I'll compute the path once into a local, `archivePath`, before the `try` so the catch block can see it. I'll use it in all three places.

I considered adding a property on `PathInfo` instead. The existing-archive check elsewhere probably builds the same string, and a property could serve it too. That widens the change into another file, though, so I'm keeping this local. Behavior is unchanged. A test should still confirm that a forced failure during writing leaves no file at that path.